Screens in the app keep reacting to heater, zone and SDK events after they have closed. The place and heater managers outlive each screen, so a room screen left behind can still act when a heater is deleted or updated, long after the user has navigated away. Separately, when a heater update arrives while the room is reloading, the same heater can appear twice in the room's list. Deleting it then fails quietly and leaves both rows on screen. A closed screen should stop listening, each heater should be listed once, and a deleted heater should disappear from the list.

In this room screen's heater-deleted handler, the code looks up the deleted heater in `Heaters` by comparing `Id` with the heater's `UserDeviceId` string, using `SingleOrDefault`. If two entries match, that call throws. The surrounding empty catch swallows it, so nothing is removed, although the button and height are still refreshed. Duplicates can arise in the reload: it builds `heaterInfoModels` and calls `AddRange` on all of them. It does not check whether a `HeeterUpdated`-style insert already put the same heater into `Heaters` while the fetch was running. Each screen also subscribes to `FenlaRoManager` and `PlaceManager` events, and none of them unsubscribes when it is dismissed. Because the managers hold the delegates, closed screens stay alive and keep handling events.

I'll deal with both causes. The deletion will collect every matching entry with `ToList()` and remove each one, so a duplicate can no longer block the removal. The reload will skip any fetched model whose `UserDeviceId` is already present in `Heaters`. The ordering race remains, but it will no longer produce a second row. For the subscriptions, I'll add a small `DetachHandlers` method. It removes the StateChanged and AuthenticatedChanged handlers from `FenlaRoManager`, and the HeaterUpdated, HeaterDeleted and ZoneUpdated handlers from `PlaceManager`. I'll call it after `DismissViewModelAsync` wherever this screen dismisses itself: the close path and the case where the current room is deleted. Relying on garbage collection doesn't work here, because the manager's reference keeps the screen reachable. The sibling place and heater screens need the same treatment, each detaching whatever it actually subscribes to. The start screen needs to stop adding its handlers twice.

Tests should pin down two things. After the user backs out of the heater, room and place screens, the `HeaterUpdated` invocation list holds no target from those screen types. Also, when a heater update fires while the room's reload is waiting on the store, the heater is shown exactly once.